The variable group editor needs test coverage like the scene editor already has. The test should open a group against a started server and add members through the single add form and through the toolbar's multiple add form. It should then check that the members reach the server in order and that the group drives and follows its members. The multiple add step needs the same user-like picking as the scene test: select the node in the value picker's tree, then select only the wanted value's row. That picking should be shared, not copied.

The scene editor test picks a level's value in SceneMultipleAddForm using an inline lambda. It reaches into the form's valuePickerPanel1 field, selects the path in its nodeTreeView1, clears dgvObjects' selection, and marks the single row whose NodeValueData Name is "Value". The new variable group test needs the same sequence. The only difference is where the picker comes from: the new VariableGroupMultipleAddForm keeps its ValuePickerPanel in a field called mPicker. Copying the lambda would leave two versions of the same fragile UI walk to maintain.

I plan to move the sequence into an internal static helper on the scene test class, taking the picker, the node path and the value name. The scene test then calls it with Field<ValuePickerPanel>(form, "valuePickerPanel1"). The group test imports the class statically and passes its own field. I am passing the picker rather than the form so the helper does not need to know each form's field name. Using Single keeps the helper strict: if there is no row with that name, or more than one, the test fails loudly and does not pick something arbitrary. Clearing the selection first matters because SelectedValues takes every selected row, reversed into grid order. A leftover selection would add extra members.

The scene test's assertions do not change: two members, in the order Light then Level. The group test should pin down that Hall and Porch arrive in that order on the server. It should also check that setting the group true sets both members, and that turning Porch off makes the group follow to false.